The remoting wrapper for IIParamArray is full of casts that hide what each call does: every argument is cast through IImplementable before its native object is read, and Impl is recast to IIParamArray before every call. This makes the forwarding methods hard to read. It also pushes type mistakes to run time, where a bad `as` cast shows up as a null-reference failure. Now that the interfaces expose the underlying implementation directly, the wrapper should read it straight from its arguments and from `Impl`. It should keep the same unwrapping, the same null pass-through and the same equality behaviour.

Right now each `_ImplIParamArray` helper follows one pattern. The value path for float and int, and the `KeyFrameAtTime` path, call `((IIParamArray)Impl)`. The `IPoint3` and `IInterval` arguments are unwrapped with `(v as IImplementable).Implementation` after a null check. `Equals(IIParamArray other)` casts `other` to IImplementable to compare implementations. The shape is right: null stays null, and non-null values are replaced by their native object before the call. But all of that logic sits behind cast noise.

The casts look redundant now. This file and its sibling wrappers change together, and they all drop the same casts. That suggests `IPoint3`, `IInterval`, `IIParamArray` and the other Max interfaces probably expose `Implementation` themselves, most likely through IImplementable. It also suggests `Impl` here is probably already typed so that `IIParamArray`'s members are reachable without a cast. I still need to confirm both points before relying on them. If `Impl` were typed as something exposing both the `IIParamBlock` and `IIParamArray` `SetValue` overloads, dropping the cast could change which overload binds. That risk is real: in the sibling param block wrapper, the context around the same change has a comment saying the cast exists to pick the `IIParamArray` overload. I need to check that `Impl` in this class resolves `SetValue(int, int, float)`, `SetValue(int, int, int)` and the `GetValue` overloads to the same targets as before.

I could keep the casts and only tidy the formatting, but that leaves the run-time failure mode in place. With `as`, a wrong type turns into a null dereference. Reading `v.Implementation` directly makes the compiler check that the member exists. Then the only cast left is the downcast of the returned object to `IPoint3` or `IInterval`, which states the intended native type. I keep the explicit null checks so a null argument is still passed through as null rather than dereferenced. I also keep `object.ReferenceEquals(other, null)` in `Equals`, so any operator overload cannot affect the null test.

There are two edge cases. One is the `ref float` and `ref int` paths, which must still pass `v` by reference straight to the native call. The comment about the caller's variable receiving the value should stay true. The other is an `IPoint3` or `IInterval` whose `Implementation` is not the native type. That still throws at the downcast, the same as before. The sibling remoting files, including the param block wrapper and the descriptor wrapper, get the same simplification. Any further generated wrappers that still cast through IImplementable probably need the same treatment.

A test should check that each forwarding method passes the unwrapped native object for `IPoint3` and `IInterval`, and passes null when given null. It should check that the `ref` value comes back to the caller on the direct path. It should also check that `SetValue` and `GetValue` reach the `IIParamArray` overloads. Finally, it should check that `Equals` returns false for null and true for two wrappers around the same implementation.